Pressing and releasing the fire button should fire the blaster, putting a shot into play. Each hit on the enemy should cost it half its health, shown on its health bar. After a second hit the enemy should be destroyed. Today this chain doesn't work end to end, and nothing checks that it does.

The test harness already lets me play the scene, hold and release a named button such as _fireButton, find objects by name, and make one object touch another. I want a test that follows the whole flow. Releasing the button activates the blaster, and the blaster spawns an instance that shows up as "blasterShot(Clone)". Contact between that shot and "enemy" should count as a hit. The enemy's health bar is the UI Image among its children, and its fillAmount is what the player sees. I read the bar before any hit so I still hold the reference after the enemy is gone.

The test should pin down three things. The touch actually happens, which means the shot exists after the release. One hit leaves fillAmount at exactly 0.5. A second hit removes the enemy, so find("enemy") returns null. The shot prefab, its damage-on-contact behaviour and the enemy's health handling probably need work in other files so that the names and the halving match.